The test comments in the notifier tests start with a "J10:" label, and other test files carry similar J-numbered labels. These labels mean nothing to anyone reading the tests. They should go, leaving each comment as a plain description of what the test checks.

In NotifierTests, two comments open with "J10:". One is above DataLoadingNotifierRelays, which checks that each call reaches its event once with the record handed in. The other is above IntervalChangeIsRaisedOnlyWhileRangeAveraging, which checks that the notifier raises the interval change only while range averaging is on, while the loader raises it always. The prefix is an outside tag that a reader cannot look up, so it only adds noise. I drop "J10: " and capitalise the first word that follows. The rest of each sentence stays as it is, including the second line of the wrapped comment.

The other test files use the same scheme, with J6 through J12 in front of their comments. I strip those in the same pass so no label is left behind. Nothing executable changes. Test names, attributes and assertions stay exactly as they are, so the suite should behave identically. The only check worth doing is that the project still builds and the tests still run.